The controller's helpers that choose a CSS class and an icon for each co-existence progress step still refer to the old step status names Done and Processing. Those names no longer line up with the renamed status values (Finished, Running), so the code falls out of step with the enum. Update the helpers so finished steps show success styling and running steps show the info/sync styling, as before.

Two switch statements map OfficeCoExistenceProgressStepStatus to display values. One returns "text-success", "text-danger" or "text-info", and the other returns "cmmi-check", "cmmi-error", "cmmi-slash" or "cmmi-sync-right". Both still name Done and Processing. The status values are being renamed across the project to Finished, FinishedWithWarning and Running; the domain check on ImportMailContacts already compares against Finished and FinishedWithWarning. So these cases need the new names too. Otherwise they no longer match the enum, and if they ever fell to the default branch, finished and running steps would lose their colour and icon.

I'm only renaming the four case labels. Failed, Paused and Skipped keep their mappings, and the default still returns an empty string. FinishedWithWarning has no case here, so it still gets the empty string. Whether it should look like success is a separate decision, and I'm leaving it alone. A test should check that Finished maps to "text-success"/"cmmi-check" and Running maps to "text-info"/"cmmi-sync-right". Views or scripts that compare status names as strings probably still need a look.